The status panel hides the engine error that would repeat the missing-install warning by comparing it word for word against a long literal copied from elsewhere. If either copy of that message is edited, the duplicate warning shows again. The message should come from one source.

When an install is needed, the status code drops `_engineError` if it equals the "Lossless Scaling not found" text, hard-coded here as a Russian literal. The engine's Init returns the same literal when `Available` is false. A comment on each side warns that the two must match exactly. That is a fragile contract: if someone rewords one copy, the warning shows twice without anyone noticing. The comments also hint that `LosslessInstall.NotFoundMessage` already holds this text. I will compare against that constant and make the engine return it too, so both sides use one source. Then the matching-text comments can go.

Going further, for example with an error code instead of string matching, would mean changing the engine's return contract. That is more than this needs. Tidying other literals elsewhere, such as the DLL name or the status numbers, fits the same cleanup. A test should check that the engine's not-available return is reference-equal or string-equal to `NotFoundMessage`, and that the status panel suppresses it only when `neededInstall` is true.